The main panel's details view and the protection window subscribe to events with the filter rules SameThread, Server and AllExceptMine. The filter's rule set has no such values, so those subscriptions fail to build. These rules should be accepted and should deliver exactly-named events.

Today FilterRules has All, Match, OnlyOneTimeInQueue and Once, plus the StartsWith, EndsWith and Contains rules. The switch that decides `apply` compares FilterEventSystemName with ea.Event.SystemName for Match and for the two queue-flavoured rules. Delivery here is synchronous on the publisher's thread and nothing is queued twice. So a "same thread" or "server" rule has no separate behaviour to give, and OnlyOneTimeInQueue and Once already match like Match for the same reason. I'll add the three names and let them fall through to the exact-name comparison. I'd rather not rewrite every caller to use Match, since that spreads churn across the panel code. Building real thread dispatch isn't worth it for semantics this system doesn't have.

AllExceptMine probably implies excluding the subscriber's own publications. I'll note that it is treated as a plain match and check whether any caller relies on that exclusion.

A test should pin each new rule to exact equality. An equal name applies, while a prefix or substring of it does not.